The boss building classes name their skill-pattern methods with a misspelling, "Parttern". It makes the code harder to search and read. The methods should be spelled "Pattern" in every boss, with behaviour left exactly as it is.

In BuildingBossDevil, the HP-threshold loop calls PartternStart each time the ratio falls to or below targetRatio. That method picks randomly between two branches, and one of them starts PartternCoroutine, the teleport slam. The same misspelled pair appears in the Eagle, Submarine, Rose, Train and Sphinx bosses. Anyone grepping for "Pattern" misses all of them. This is a pure rename: PartternStart becomes PatternStart and PartternCoroutine becomes PatternCoroutine, with no change in logic.

Because the calls are direct method calls and not string-based StartCoroutine calls, the compiler catches any call site I miss. I still rename every boss together so the names stay the same across the hierarchy. I should probably check whether any animation event, SendMessage or Invoke uses these names as strings, since the compiler would not catch those. There is no real behaviour to test. A build that compiles, plus a quick playthrough of one threshold trigger, should be enough.